The pipe-delimited records written by the Blocos_Entrada classes format their dates with "dd/MM/yyyy", but the separator follows the machine's culture. Under a culture whose date separator is not "/", the files come out with wrong dates. The dates must always use "/", whatever the culture.

In this record's ToString, Data_Cadastro and Data_Inativacao are formatted with the custom pattern "dd/MM/yyyy" and no culture. In a custom .NET format string, "/" is not a literal slash. It is replaced by the current culture's date separator. So on a machine whose culture uses "-" or ".", the output for 5 March 2021 stops being "05/03/2021", and a consumer that expects the fixed layout rejects or misreads the field. The fix is to pass CultureInfo.InvariantCulture, whose separator is "/". That keeps the existing pattern and the null-conditional behaviour: a null date still concatenates to an empty slot between pipes.

Escaping the slash in the pattern would also work, but it is easier to misread. The invariant culture also settles the calendar, and it matches what the sibling record classes need. Those classes, and their comments that describe the old culture-dependent behaviour, need the same treatment. A test should set CurrentCulture to one whose date separator is not "/", then check that the dates come out exactly as "05/03/2021". It should also check that null dates still give an empty field.